Opening a saved capture file rebuilds whatever object types the file happens to describe, not just capture entries. A corrupt, foreign or tampered file either loads unexpected objects or throws straight out of the load handler. Loading should accept only what the tool itself saves, a list of capture entries, and refuse anything else with a normal file error message, leaving the current capture view alone.

Right now the load path reads the whole file into a byte array, hands it to Utils.UnserializeBinary, casts the result to ArrayList, clears mainListView and walks the items as CaptureData. Nothing restricts which types the formatter may instantiate, and nothing catches a failure, so a bad file either produces arbitrary objects or ends in an unhandled exception or a bad cast. I could tighten Utils.UnserializeBinary itself, but it is probably shared with other callers that legitimately need other types, so I keep the restriction local: a private SerializationBinder nested next to CaptureData that maps only the ArrayList and CaptureData full names and throws SerializationException for everything else, used by a BinaryFormatter over a MemoryStream here.

The binder compares typeName only and ignores assemblyName, which keeps older files loading across version changes. CaptureData is nested, so its FullName carries the outer class with a plus sign; that has to match what the save side writes. The o1 field is typed Object, so I still need to check what saves put there; strings and primitive arrays probably never reach the binder, but anything richer would now be refused. Failures go through Utils.FileErrorMessageBox and return before the list is cleared. A test should round-trip a saved capture, and confirm that a file holding another type shows the error and leaves mainListView unchanged.